The shop tests reach the bottom tab bar through a hard-coded hierarchy path, "PanelBottom/PanelBottomButton" under the in-game panel. They look up a component the game already makes available by other means. If that panel is moved or renamed, the tests break even though the game still works. The shop tests should reach the tab bar (the shop tab, the topaz category) the same way the game does, with no private lookup helper of their own. This is part of a wider cleanup that removes duplicated test plumbing.

Today the shop tests use a static BottomButtons property. It walks from GameScene.Ingame.gameObject down the path "PanelBottom/PanelBottomButton" and takes the UIPanelBottomButton component. Three tests use it to call ClickItem, and the topaz test also calls ClickCategoryJewel. The path copies the scene layout into the test, and the component already has a single shared instance through MonoSingleton<UIPanelBottomButton>.Instance, which the game code probably uses too. Two routes to the same object is one route too many, and the path is the more fragile one.

So I'll drop the property and call MonoSingleton<UIPanelBottomButton>.Instance.ClickItem() and ClickCategoryJewel() directly. I'll keep the Cell helper. The item cells have no singleton, so a path is still the only way to find them. Before I rely on the singleton, I need to check how MonoSingleton resolves Instance. If it creates a fresh object when no instance is registered yet, the tests would click a detached button bar, and the cells they then read would not change. By the time Stage() has run, the real panel should have started and registered itself, but that is worth confirming. The same goes for there being only one UIPanelBottomButton in the scene.

This matches the rest of the cleanup. BattleTests reuses RelicTests.SavedRelics instead of repeating its setup, and GameScene.InGame stops gathering errors itself because GameTest already fails on any logged error. The existing assertions already pin the behaviour down. The shop tab must show "Gold Rush" at PanelItem cell 5 and "FREE" at cell 0, and the topaz page must show "$0.99" and "100 topaz" at PanelJewel cell 0. If those still pass, the singleton is the panel the game shows.